When a user turns the floor tile inside a border line (for example by 90°), the tile on screen does not turn, although the angle is saved with the room. The turn must reach the floor's shader in the units it expects, so the tile visibly rotates and the saved angle still matches. Otherwise the floor inside a border line cannot be oriented.

The CiZhuanGuiGe path in ShareMethods reads the angle in degrees from the command value. It then sets a float named "Rotation Speed" to degrees divided by 360, which is a fraction of a full turn. The existing comment there says SetNewFloorUVMeshChange passes radians to a different shader property. So this path probably writes a name the shader does not read, and even if it did, the units are wrong. That is why the tile never turns. Rather than add a conversion the shader would then have to handle, I'll match SetNewFloorUVMeshChange: write "_RotationSpeed" and convert degrees to radians as num / 180 * π. That gives one convention across both paths. The saving step for the angle stays as it is.

For the test, in the 3D room I'll drop a border line, auto-create its zones, and drag the menu's floor tile onto one. I'll choose the zone tagged boDaXianFenQu and send CiZhuanGuiGe with 2_90. The test should check that the material's _RotationSpeed is π/2 to four places. It should also check that the room's single BoDaXianList entry keeps TexAngle 90, so the stored angle stays in degrees.